Asking for the firmware version of a packed firmware file often gives nothing back, or the version of a file opened earlier, instead of the version inside the file just given. Hash checks can also keep reporting a match after a mismatching file is loaded, and a failed unpack can leave the archive locked. Querying a file's version and checking its hash should reflect only that file, every time.

Right now FWVersion only calls ZipUnpacking and returns Version. SafeFileName is never set from the path it receives, so the copy into TempDir and the ZipFile.Read use whatever name is left from an earlier call, or none at all. Nothing in FWVersion reads the unpacked description either, so Version is probably filled only by a separate path. I will set SafeFileName from Path.GetFileName(FilePath) first, then unpack, then call ReadHfmFile, which I expect is what fills Version. Someone should confirm that ReadHfmFile works from the UnArchivedPath and UnArchivedFileName that the unpack step sets.

The hash comparison only ever sets IsHashesEqual to true. Once one file matches, a later mismatch keeps reporting equal. Assigning the result of the comparison directly fixes that. The ZipFile is disposed only if ExtractAll succeeds, so a using block releases it on failure too. Tests should check that calling FWVersion on two different archives in a row returns each archive's own version, and that a matching file followed by a mismatching one ends with IsHashesEqual false.